When the reference clock jumps by more than the allowed drift, the jump notification is raised while the clock's internal upgradeable read lock is still held. Subscribers therefore run inside the lock, where they can stall or deadlock other users of the clock. The jump event should fire only after all locks are released, just as the time-changed event already does.

Right now, inside the TryEnterUpgradeableReadLockSlimSafe block, the code compares the gap between global and reference time against ReferenceClockConfiguration.MaxTimeDiffForDrift. When the absolute gap exceeds it, NotifyReferenceTimeJumped is called on the spot, so subscriber code runs under m_lock. The small-drift path already avoids this. It records createEvent, timeChangeEvent and displayChangeProgress and calls NotifyReferenceTimeChanged after the using block, which is what the existing comment about keeping subscribers out of the lock describes. The jump path simply doesn't follow that rule. A handler that reads Now or triggers another sync could end up waiting on the same lock, or hold the clock up for as long as it runs.

I'll use the same deferral pattern. Inside the lock I capture the before value (referenceTime - timeSpanGap) and the after value (referenceTime) in locals and set a flag. After the lock is released I raise the jump event when the flag is set. Capturing the values keeps the arguments identical to what they are now. Because the two branches exclude each other, a single pass raises at most one of the two events. When the lock isn't acquired, the flag stays false and nothing fires. A test should check that the jump handler runs without m_lock held, with the same before and after timestamps as before.